When a player types a name and presses Enter, the stored name is taken from the field's display text rather than the full input value. A long or scrolled name can be saved cut short. The whole name the player typed should be stored.

Update polls every frame for Return or KeypadEnter. When either is pressed it reads the name from the Text component on UI_InputPlayerName_InputFieldText and hands it to ScoreComponent.PlayerNameSetAndLocalSave. That Text child is only what the InputField renders. When the name is wider than the field, it probably holds just the visible part, so the saved name can be cut off. The InputField's own text property holds the full value, so I'll read it from UI_InputPlayerName_InputField instead.

The doc comment states the old behaviour and has to be rewritten to match. Escape still leaves the stored name untouched, and that comment stays as it is. A test should type a name longer than the field can display, press Enter, and check that PlayerNameSetAndLocalSave receives the full string. It should also check that keypad Enter behaves the same way.